While the game is paused, holding W or the right mouse button in the tutorial breaks the game. The player's position and the camera view both become NaN. Pausing should leave the player and the view exactly where they were until play resumes.

In StepByStep, walking on W and looking around with the right mouse button both scale by 5f/Time.timeScale. This keeps speed steady per real second when the clock is sped up or slowed. When pausing sets timeScale to 0, that divides by zero. Movement then multiplies by deltaTime, which is probably also 0, so the result is NaN and the transform is poisoned. The mouse rotation likely gets infinite or NaN values the same way. I'll skip both blocks while timeScale is not above zero, adding that check beside the existing LockedMove and LockedLookAround guards. I prefer this to clamping the divisor, because a paused player should simply not move or turn. I'll also update the comment that currently warns about the division.

The tutorial test should pin this down. After the look-around step, it records the player's position, presses P, holds the right button, holds and releases W, releases the button, and presses P again. It then asserts that the position is unchanged and that eyes.forward.y is still 0.